Circle word art breaks when the font is large relative to the circle. Once the font is big enough for its circle, the text no longer runs as an arc over the top and ink turns up in the lower half. Text on a small circle item with a big font should still arc over the top in the forward direction instead of garbling.

In the circle layout, marginContainer starts at the radius and then loses Font.Size * 1.414. The existing comment already admits the problem. Once that product reaches the radius, marginContainer is zero or negative, so textAngle becomes infinite or flips sign. AcRadian, the midpoint between the margin and the radius, then collapses or inverts, and the glyphs scatter or run backwards round the circle. I would rather not reject large fonts or shrink the font silently. Clamping the subtraction to Math.Min(Font.Size * 1.414f, radius / 2) keeps marginContainer at half the radius or more, so it stays positive. Small fonts keep their current layout, since the clamp only applies once Font.Size * 1.414 passes half the radius. I also need to rewrite the comment to describe the new bound.

For the test, I'd draw "Hi" at 50 pt on a 120×120 bitmap. The radius is 60, which is below 50 × 1.414, so it sits in the failing range. The test then counts dark pixels per half. Ink must appear in the upper half and none in the lower half, which pins down a forward arc over the top.